CategoryService, like the other API task services, should depend on the domain layer's task service. Right now it depends on the API layer's own ITaskService, which it picks up by name from its enclosing namespace. It should get the domain implementation its methods expect, and the build should stay clean.

CategoryService lives in AlraNix.API.Domain.Services and declares its field and constructor parameter as plain ITaskService. The API layer has its own ITaskService, which the API TaskService implements, in that same namespace. In C#, a type in the enclosing namespace wins over one brought in by a using directive. So the name binds to the API interface, not to AlraNix.Domain.Services.ITaskService, even though the file imports AlraNix.Domain.Services. The fix is to spell out the full domain name on the field and the constructor. I won't alias or drop the using, because the file probably still needs other types from that namespace. The AlraNix.Common.Security.Enums import probably isn't used here, so I'll remove it, but I should check that nothing still relies on it.

The same binding problem affects TaskCreatorService, TaskExecutorService, TaskExecutorGroupService, TaskObserverService and TaskRightsService. It also affects CompanyDocumentFileService through ISettingsService. All of them need the same qualification. The DI registrations still need a look to confirm the domain ITaskService is registered. A test should resolve CategoryService from the container and check that it receives the domain implementation.